Code in the FlexCel.Report namespace refers to the expression type `Traced` by its short name. That short name is now probably ambiguous, or resolves to the wrong type, so these files no longer build reliably. The affected spots are the `SizeOf` constructor, the column position and column maximum expressions, and the Evaluate tag handling elsewhere.

Every use should clearly mean the core `Traced` type from FlexCel.Core, so the report engine compiles again. Reports that use position or max-column expressions, or Evaluate tags, must behave exactly as they do now.

Right now the private `SizeOf` constructor takes two parameters typed as plain `Traced`, `InitialCatalog` and `CounterHelp`, and forwards them to the base constructor. Further down, `colPosStatement` and `colMaxStatement` are declared as `Traced`. Each is built with `new Traced(...)`, but only when `rss[2]` or `rss[3]` is non-null and non-empty after trimming. In another file, the `TValueType.Evaluate` case also does `new Traced(...)` when it creates a `SqlBlobStorage`. All of these rely on name lookup finding the FlexCel.Core type. The likely cause is that another `Traced` is now reachable from FlexCel.Report, which makes the short name ambiguous or binds it to the wrong type.

I will fully qualify each reference as `FlexCel.Core.Traced`. A per-file `using` alias is the other obvious option, but it hides the choice at the top of the file. It would also need repeating in every file that uses the type. Renaming the other type reaches beyond this fix. Inline qualification is explicit at every use and cannot silently change meaning if more imports are added later.

The base constructor that `SizeOf` calls should also expect `FlexCel.Core.Traced` for those two arguments; that still needs a look. I also need to search the rest of the project for other unqualified `Traced` uses, since the Evaluate case is probably not the last one. Mostly a clean build is the test. Beyond that, a report with a non-empty position expression, one with a blank one, and an Evaluate tag should give the same output as before.